Custom-type usage handling for Oracle-to-Snowflake no longer builds against the updated issue-reporting and decoration APIs that the rest of the converter now uses. It needs to compile again and keep the same behaviour: flag unparsable user-type columns in SELECT bodies, and skip built-in types.

Two spots in this file still use the old API surface. When a column in a SqlSelectBody refers to a user type that cannot be parsed, the code reports IssueCatalog.DISTINCT_USER_TYPE and passes the type name through a named message argument. The surrounding converters use IssueName entries with positional arguments, such as IssueName.ObjectTypeNotSupported with a position and then the type name. I'll report IssueName.UserDefinedTypeVariableNotSupported and pass default in the slot before typeName. That slot is probably the comment position, and leaving it at default keeps the placement choice with the processor. IsMissingFromConversionInput compares Decorations.GetDecorationCustomTypeKind against CustomTypeKind.USERDEFINEDTYPE. The getter apparently yields an int now, so the enum comparison no longer compiles. Casting the enum to int is the smallest fix and keeps the check exact.

I'm changing nothing else here. Built-in system kinds still return false early. A test should check that an unparsable user-type column in a select body still gets the warning naming the type, and that a non-user-defined kind is never reported as missing from the conversion input.